The scan tree items that list privacy issues by cleaner group still use the old names for privacy levels and cleaner results: NoAction, Green, None and PrivacyType_Unknown. These do not line up with the enums the interop layer uses now, so the tree cannot back the system cleaner page that scans and cleans traces.

The items need to keep their current behaviour under the interop's current names:
- An item starts selected for okay-or-higher and unknown levels.
- An item shows its counts until a real cleaner result arrives.

CleanerScanTreeviewItem keeps a PrivacyLevel and a CleanerResult from PrivacyProtector.Interop.classes. The constructor resets the result to the "no action" sentinel. It marks the item selected when the level is at or above Green, or None, and IsScanControlEnabledInTrial allows it. The caption getter shows counts while the result is still the sentinel and shows the result's enum name once it changes. The group-building code also creates the root item with PrivacyType_Unknown. All of these member names probably no longer exist in the interop enums, which seem to use pl_ and cr_ prefixes. I'll check that against the enum definitions before relying on it.

The smallest fix is to map each old name to its matching interop member: NoAction to cr_notNecassary, Green to pl_okay, and both None and the root's PrivacyType_Unknown to pl_unknown. The spelling of cr_notNecassary is odd, but it has to match the enum exactly, so I keep it. I could add local aliases or a translation layer instead, but that only hides the mismatch. The new SystemCleanerPage and SystemCleanerStatusControl consume these items directly, so one set of names is cleaner. The >= comparison depends on enum ordering, so I still need to confirm that pl_okay sits where Green did. Otherwise the threshold for "starts selected" silently shifts. The trial condition in the selection stays exactly as it is. The unused ScanEngine using in the related file can go too.

Tests should pin down these cases:
- A new item with pl_unknown or a level at or above pl_okay starts selected when the trial allows it.
- An item below pl_okay does not start selected.
- The caption shows counts while the result is cr_notNecassary.
- The caption switches to the result name after a clean sets another value.